The comments in the serializer for the "get all" replies (news outlets, NPCs, project roles, projects, quest roles, quests) still talk about RS_OK and RS_ERROR. The code compares against Status.UnableToCompleteOperation, and the reader maps wire value 2 to Success. Someone reading the comments cannot tell which enum member each wire value means, or which status the reply writers skip. The comments should name the same status members the code uses, with the same wire values and examples, so the encoding can be checked against the code without guessing.

Today each reply writer, such as WriteGetAllNpcsResponse, WriteGetAllProjectRolesResponse and the writers for projects, quest roles and quests, writes field 1 only when instance.status is not UnableToCompleteOperation. The readers read an Int32 after header 0x08 and branch on 1 and 2. The comments describe both paths in terms of RS_OK and RS_ERROR. Those names do not appear anywhere in the comparisons, so the text and the code disagree about what is being skipped and what each wire number produces.

The cause is that the status enums now use names like UnableToCompleteOperation and Success, but the prose was never updated. Other files are going through the same rename, for example OK becoming Success in the leaderboard and purchase handlers. From the reader branches, wire 1 maps to UnableToCompleteOperation and wire 2 maps to Success. So every RS_OK becomes UnableToCompleteOperation and every RS_ERROR becomes Success. The examples keep their bytes: 08 01, 08 02, and 08 05, which throws.

I am choosing to correct the wording only. The reader branches, the writer conditions and the WriteStatus helpers stay exactly as they are. The obvious alternative is to reorder or rename enum members so the old comment wording fits again. That would change behaviour in every caller that compares status values and would break the wire mapping, which is far more than these comments warrant. Keeping the replacement mechanical also makes the edit easy to review against the conditions right beside each comment.

There are a few spots where a literal swap leaves awkward prose. The project-roles writer comment says that omitting the skipped status "keeps an OK reply with no roles at zero bytes". The quests writer comment speaks of "a successful reply" that starts directly with 0x12. With the new names, those sentences pair a skipped UnableToCompleteOperation with the words OK and successful. I am keeping the change to the enum names. The surrounding wording, and what a skipped field means for a reader, probably needs a separate look. The NPC writer comment already says that a reader finding no field 1 leaves status at whatever a freshly constructed reply holds. I also have to keep the WriteStatus notes accurate. They write field 1 unconditionally. Values other than UnableToCompleteOperation or Success reach ThrowEnumException only after the header is already out, and that remains true.

Beyond this file, the parallel serializer comments for the song title word, fame leaderboard and other replies are being brought in line the same way. The other status names in this file's hunks, such as those for news outlets, follow the identical pattern. Any remaining RS_OK or RS_ERROR mentions elsewhere in the project still need a search. It is also worth checking that no XML doc cross-references point to the old names.

Since only comments change, the tests should pin down the encoding the comments now claim. Decoding 08 01 should yield UnableToCompleteOperation and 08 02 should yield Success for each of these replies. A wire value such as 5 should throw. Serializing a reply whose status is UnableToCompleteOperation should emit no field 1. A Success status should emit 08 02. WriteStatus should always emit header 0x08. With those tests in place, any later drift between the enum names and the prose would be caught by behaviour rather than by reading.